The vehicle selection script stores the two trucks it toggles in fields named flight1 and flight2, even though they hold the scene objects "truck1" and "truck3". The mismatched names make the selection logic hard to follow and easy to get wrong. The fields should be named after the trucks they reference. Behaviour must not change.

Start looks up "truck1" and "truck3" with GameObject.Find and stores them in flight1 and flight2. It activates the first and deactivates the second. In the touch handling, hitting f1 shows truck1 and hides truck3, and hitting f2 does the reverse. "flight2" is especially misleading because it holds truck3, not a second truck in sequence. I'm renaming the fields to truck1 and truck3 so they match the Find strings exactly. Names like truckA/truckB or truck1/truck2 would still not say which scene object is meant.

Both fields are private and only used inside this class, so I only need to update the declarations, the Start setup and the two touch branches. I'm leaving selectedflight alone because it is public static and other scripts may read it. This is a pure rename, so a check only needs to confirm the same defaults on start (truck1 active, truck3 inactive) and the same toggling on f1 and f2.